The test names and comments in StoreTests are tied to an old planning scheme. Methods are called things like Job10_GiftGivesCoinsAndCountsDown or Rule_SaveVersions, and their comments begin "Job 14 and issue 6:" or "Rule:". Those numbers and labels mean nothing to anyone reading the suite now, and they clutter test output. The tests should be named only for the behaviour they check, with comments that describe that behaviour. This should match the cleanup going on in the other test classes, so that test runner output reads as plain descriptions of the behaviour under test.

Right now every test in StoreTests carries a bookkeeping prefix in its name. Job10 through Job17 cover gifts, rewarded ads, pause, the back key, the store, store pages, in-app purchases and save/load. The Rule_ prefix marks the extra cases: save versions, store skin states, a gift that is not ready yet, and paid purchases. The comment above each test repeats the same label: "Job 10:", "Job 14 and issue 6:", "Rule:". The test bodies themselves are fine. What is wrong is the naming, which points to a job list and issue numbers that readers cannot look up.

The cause is plain history in the names. Xunit shows the method name, so a runner lists "Job13_BackKey" where "BackKey" would do. The job number also adds an ordering that means nothing, because xunit does not run tests in that order anyway. GameTests and KitTests are getting the same treatment in parallel. There, names like Job01_LoaderStartsMode1 become LoaderStartsMode1, and Job19_Buttons becomes ButtonsGiveFeedbackAndClick. I want StoreTests to read the same way.

My approach is to strip the prefix and keep the descriptive tail. Every tail here already says what the test proves: GiftGivesCoinsAndCountsDown, RewardedAdGives20Coins, PauseAndResume, BackKey, StoreBuysUpgradesAndEquips, StorePages, InAppPurchases, SaveAndLoad, SaveVersions, StoreSkinStates, GiftBeforeReady, PaidPurchases. KitTests needed fresh names because some of its tails were too thin, such as Job18_Panels and Job20_Sound. I thought about doing the same here, but these tails are specific enough. BackKey and PauseAndResume are short but still say what they test. For each comment I delete only the leading label and capitalise the first word. The description stays word for word, because it already lists the assertions in order.

There are edge cases around uniqueness. With the prefixes gone, no two methods in the class can end up with the same name. In KitTests, two tests shared the "Job19_" prefix, and one of them also carried "issue 7" in its comment. In StoreTests the tails are already all different, so no collision can happen inside the class. I also need to check for collisions with the other test classes. GameTests and KitTests have their own pause tests, and KitTests is gaining names like ResumeOnlyWhatWasPaused. They live in separate classes, so the compiler does not care. A runner filter by bare method name could match more than one, but the fully qualified names stay distinct.

Before renaming, I need to search for anything that refers to these names as strings. That means CI filters, run scripts, or any list that picks tests by name like "Job1". Those are probably rare, but any of them would silently run nothing after the rename, so each one needs a look. The helpers Restart, PlayUntilOver, Text and Active keep their names and their behaviour. The scene names and object paths inside the tests stay as they are.

Since this is a pure rename, no new test is needed. What I have to confirm is that all twelve StoreTests methods still compile and are still found as facts, which the unchanged [Fact] attributes should ensure. The run should give the same pass and fail results as before the rename. If the count of discovered tests changes, something was lost along the way.